The background object spawner misbehaves in several ways. Past the second score threshold it keeps using the phase-two spawn timing instead of a faster range for the later phase. Every spawn creates a fresh batch of hidden objects and leaves the previous unused ones lying inactive in the scene, so they pile up over a run. Trimming the inactive list on even counts removes only one of the two intended entries. And height placement for trees, tyres, skull and bottle never takes effect, so those objects appear at the wrong height. All four should behave as intended.

Right now the spawn timer draws its threshold from the first range while the score is at or below `arrIntervaloChamaOutro[0]`, and from the second range otherwise. So every phase after the first shares range 2, even though the prefab lists are picked per phase. I want a three-way split: range 1 up to the first threshold, range 2 up to `arrIntervaloChamaOutro[1]`, and `rateSpawnMin3`/`rateSpawnMax3` beyond it. The test scene setup has to give those fields values, and a test should drive the score to 2500 and confirm that clouds still spawn.

The pool leak comes from `VerificaQualListaPrefabsChamar`. It clears `listaTubes` and instantiates `maxSpawnTubes` new inactive objects every time, then activates only one of them. The ones it never showed lose their only reference but stay in the scene. Reusing the old batch would be a larger rework of the per-phase prefab selection. The smaller fix is to destroy the leftovers before the rebuild: walk `listaTubes` and destroy every entry that is not `activeSelf`. The entry that is showing keeps moving on its own. One edge case matters here. An entry may already have been destroyed through the inactive-list trimming, and Unity's overloaded null check reports it as null, so the loop has to skip nulls. The loop reuses the method's `i` variable, so I still need to check that it starts at zero at that point. The enemy spawner has the same rebuild pattern and needs the same treatment.

The trim in `AddListaTubesInativos` is a plain bounds mistake. With `i = 1; i > 0` the body runs once, so on an even count only index 1 is destroyed. Changing the condition to `i >= 0` destroys both. Going from high to low keeps `RemoveAt` from shifting the entry still to be removed.

The height code calls `obj.Equals("...")`, which compares a GameObject with a string. That is always false, so none of the positioning branches ever run. Comparing `obj.name` is what was meant. Instantiated objects carry the "(Clone)" suffix, so the literals need it too.

The object mover also matters. At timeout it currently hides the object without handing it to the inactive list. It should hand it over the same way the x < -16 path does, except for objects that `ControladorSpawns` keeps in its own list to reuse. Otherwise the trim could destroy something that other controller still holds.

Tests should pin down several things. A phase-one background object should sit at `heightPneuDuplo`. Once an object hides, it should either be in `listaTubesInativos` or be gone from the scene. After the next spawn replaces `listaTubes`, none of the previous batch's inactive members should still exist. The enemy-spawner round test should check the same two properties in place of the loose "inactive count > 0" assertion.